The span analysis print and the beam analysis units print each draw the same three footnote lines at the bottom of the page with their own copy of the code. Make both print the footers the same way, from one place, so that a change to their layout or font only has to be made once and the two sheets stay consistent.

Right now Print_Output in frmSpanAnalysis creates a 9-point Courier New font and takes its line height h from the page's Graphics. It sets y to e.MarginBounds.Bottom minus 4*h, then draws Footer1, Footer2 and Footer3 at the left margin, one line apart. frmBeamAnalysisUnits repeats the same block after its code-check output. Two copies will drift apart sooner or later. The cleaner home is a Shared method on cBeamAnalysis that takes only the PrintPageEventArgs. It builds the font, works out the position from the margins and draws the three lines. Both forms then call it.

In frmSpanAnalysis the font and h are used only for the footers, so I can drop them there. The running y after mBA.PrintResults no longer matters, because the footer sets its own position from the margin. In frmBeamAnalysisUnits, F and h may still be used earlier in that handler, so I need to check before touching them. The new method has to see Footer1–3 from cBeamAnalysis, which probably works already since both forms use them unqualified. A test should check that both printed pages put the footers at the same position as before.